The orbit camera's mouse rotation converts degrees to radians with a hardcoded literal, 0.017453292, typed out twice. That is hard to read and easy to mistype. Use Unity's standard degree-to-radian constant instead, keeping the rotation behaviour the same and keeping the code comment accurate.

In OrbitMouse, the yaw step turns camTransform around Vector3.up, and the pitch step turns it around camTransform.right. Each step multiplies rotationX or rotationY by the literal 0.017453292f before calling RotateAround, which takes radians. The literal is π/180. A comment explains it, but the magic number still appears twice and could drift or be mistyped. Mathf.Deg2Rad is the engine's own constant for the same factor, so swapping it in keeps the intent clear and avoids duplication.

I considered switching to the newer RotateAround overload that takes a point and an angle in degrees, which would remove the conversion entirely. But the pivot point and the call semantics differ, so orbit behaviour could shift, and that is more than a readability fix. The comment also needs updating so it names Deg2Rad. The inversion of rotationY and the assignment of newRotation stay as they are. Any test should confirm the same mouse delta still produces the same resulting rotation.